The assistant popup sometimes hides rows that should be visible. After the list refreshes, any filled row that does not sit among the first few entries of the item pool gets moved to the hidden container, so valid assistants vanish from the list. Every row that was filled with an assistant entry should stay visible, and every row that was not should be hidden, wherever it sits in the pool.

In UpdateCurrent I walk InstAssistantLists and, for each pooled row that matches an entry, attach it to gridActiveItem, start SetAssistantItem and bump Count. Afterwards the hide loop starts at index Count and moves every later row to gridHideItem. The existing comment admits the assumption: the filled rows are taken to be exactly the first Count in the pool. But the matching loop picks rows by whether they match data, not by position. If row 5 matches while row 2 does not, Count is small and row 5 falls inside the hide range, so it gets hidden even though it was just filled.

I'll record the actual GameObjects that get attached in a local list during the matching loop. Then the hide pass runs over the whole pool from index 0 and skips anything in that list. I'd rather do this than reorder the pool or compact filled rows to the front, since that would alter InstAssistantLists and could affect other code that reads it, which I'd need to check. Contains on a list is linear, but the pool is small. The null checks stay as they are. A test should fill a non-leading row and leave an earlier row empty, then check that the filled row ends up under gridActiveItem and the empty one under gridHideItem.